The autoFilter JSON writer can only be built from a worksheet. It always takes the sheet's AutoFilter, and it decides whether the ref drops the header row from that filter's IsDirty flag. Pivot field filters have no sheet, and their range is a one-cell placeholder, so they cannot be written this way. We need to write a standalone filter's autoFilter element, with the caller deciding whether the ref leaves out a header row.

Today aph's only constructor takes a Worksheet2 and a WorkbookExportContext and pulls worksheet.Hyperlinks.AutoFilter. WriteAttributes then sets header to 0 when filter.IsDirty is true and 1 otherwise. It builds a CellRange5 that starts header rows below the filter range and is header rows shorter. For a pivot field's filter there is no worksheet to pass. Its range is a placeholder from its readers, and IsDirty says nothing useful about whether a header row should be skipped. So the caller has to state that explicitly.

I'll add a second constructor that takes the AutoFilterColumn directly plus a bool, and calls base("autoFilter") without a context. The bool goes into a nullable field, so the worksheet path keeps the IsDirty rule exactly when the field is null. Overriding IsDirty or faking a worksheet would be more fragile. One edge case: a one-cell placeholder with skipHeaderRow true gives a RowCount of zero in the ref, and how CellRange5 prints that still needs checking. Tests should cover both bool values on a standalone filter and confirm the sheet output is unchanged for dirty and clean filters.